When a ZalleviaLinkBox has ShowLabel turned off, the link caption or the inner no-access caption still appears in the area where the text box now begins. The two overlap the input. Neither caption should show when ShowLabel is off, so the box looks clean.

The layout code currently sets lblLink.Visible to Not lblNoAccess.Visible and lblInner.Visible to lblNoAccess.Visible. One of the two labels is therefore always visible, whatever ShowLabel says. When ShowLabel is off, txtLink starts where those labels would stand, so whichever label is visible draws over the text box. The buttons are a separate matter. They hide only for the no-access state, and that should stay as it is. My fix is to AND ShowLabel into both label visibility assignments. I could instead have repositioned the labels or relied on LayoutLabelControls, which already receives ShowLabel. But I'm not sure that routine hides lblInner on its own, so it still needs a look. Setting visibility directly here is the clearest option, and I'll extend the comment to explain it.

A test should cover all four combinations of ShowLabel and no-access, checking that each label's Visible matches and that cmdClear and cmdFind still follow only the no-access state.